The game test suites each carry their own copy of the same small helpers. One is how to knock a coin off the table. Others are the path to the stage buttons on the lobby map, the check that the lobby is up with the gold shown, and the three lines that give a costume to the account and dress it. The copies have already drifted: some fire the coin trigger with its arguments in a different order or with quotes. Pull these into one shared place so every suite drives the game the same way, and a path or gesture change needs only one edit.

In this test class, `Enter` builds the stage button path inline from "UI Root/MapPanel/Scroll View/Sprite/checkPoint/" plus the stage number. A later test types the same literal again for stage 2. The class keeps a private `Bound` constant and an `Off` helper that sends "trigger exit collider/coinbound CoinManagerObject/<coin>", with ParValue1(Clone) as the default coin. Several costume tests open by setting `_account.Dress` and then setting `Num` and `Lv` to 1 on the same item. The refusal test waits on the scene being "RoomScene" with a non-null header label. That is almost the test `Session.Start` already does inline.

The other suites repeat these pieces in their own shapes. ProgressTests has its own copy of the stage path. It fires the trigger through `_s.Host.Execute` with its own literal, and it keeps private `Lobby` and `Ui` prefixes for roots that the shared session already names. The tutorial tests put the coin path first and quote it, which is a different argument order from everyone else. Since the harness is shared, the fixes belong there. I'll add `Stages` and `Bound` constants to the session, plus a `CoinOff` method whose default coin matches the old `Off`. I'll also add a static `InLobby` predicate that holds the scene check and the non-empty gold label. `Start` then waits on `InLobby()` together with its map-objects condition, so the two lobby checks can't drift apart again.

I could have kept `Off` as a thin wrapper around `_s.CoinOff` in this class. That would just be another name to keep in sync, so I'll call `_s.CoinOff` directly. `Enter` and the refusal test use `Stages` with the stage number appended. Here `Stages` comes through whatever static import or base the class already uses for `Label` and `Coins`; that is worth a quick check when it compiles. `Bound` leaves this class entirely.

The costume setup stays local. Only this class dresses the avatar, so I'll add a private `Wear(uint)` that sets `Num` and `Lv` to 1 and then `Dress`. Its order differs from some old call sites, which set `Dress` first, but all of this happens before `Enter` starts the game, so the order shouldn't matter. `TheCostumeMenuDressesAnOwnedCostume` still gives 2001 by hand without wearing it, because the menu test needs one owned costume that isn't worn. The pet test keeps its pet lines as they are.

One edge case is the refusal test's lobby wait. Before, it checked the header label was not null; `InLobby` checks it is not null or empty. If the label is briefly blank after the scene loads, the wait now lasts a little longer, which is the stricter and better check. The tutorial's old trigger form put the quoted coin path first. Moving it onto `CoinOff` makes it match the bound-then-coin order the other suites already used. I should make sure the tutorial still counts its drops correctly after that.

No new tests are needed, because this is a refactor and the existing ones are what prove it. The coin test still has to see gold go from 1000 to 1001 and the Rainbow50 coin reach the label as 50. The lucky-draw tests still have to count the Lucky stat to 1 and then 2 after twenty drops. The stage-2 refusal still has to show "Your level is too low \n to unlock this stage" and stay in RoomScene. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.